When a copilot tool call updates a pipeline and lists existing steps out of their current order, or lists one twice, the update is partly applied before the mismatch surfaces, and the step queue can already be emptied early. Such calls should be rejected up front, with a clear message, before anything changes.

The update loop walks the listed steps and tracks them with `appliedStepIds` plus a queue, `unappliedStepIds`, of existing steps still to be handled. When a listed existing step comes up, the loop dequeues one entry, but only if the queue is non-empty. The comment there admits the queue can already be empty when a step is listed after a later step has consumed it. So an out-of-order listing is quietly tolerated partway through, after edits have already been made, and the pipeline ends up half changed. I would rather validate once, before any mutation. For each listed step I look up its index in `existingStepIds`, skip the ones not found (new steps), and require the indices to be strictly increasing. Using `<=` also rejects the same existing step listed twice. The result is an `InvalidToolUsageException`, consistent with the other checks in this method.

This is simpler than hardening the queue logic inside the loop, which can only notice a problem after earlier steps are already applied. The stale half of the comment goes away, and the `Count > 0` guard can stay as a harmless safety net. Tests should cover a swapped pair of existing steps, a duplicated step, and new steps placed between existing ones (still accepted). They should also check that the pipeline is unchanged after a rejected call.